The enum member SyncStateEnum.Synced is being renamed to Synchronized across the codebase. Every use has to follow the rename so the solution still builds. The ticketed-price check in the JSON cost field must keep treating a fully synchronized ticket and stored value as reportable.

In BookCurrentCostField, the GdsTicketedValue branch reports a ticketed price only when both the ticket and its stored value are synced. A missing ticket counts as not synced through the null-conditional tkt?.SyncState. Any other state is logged with the ticket number and the entry is skipped with continue, so the whole result does not fail. That comparison names SyncStateEnum.Synced. Once the member is called Synchronized, this line no longer compiles. The fix is a pure rename of both comparisons to SyncStateEnum.Synchronized. The null handling, the warning text and the skip behaviour stay exactly as they are.

The same rename is needed in the history ticket constructor, the mismatch report, the split-booking check, the coupon-status condition, ReplyProcessor, the Travelport session and the smart refund action. A project-wide search for remaining "Synced" references probably still needs a look. That search has to leave SoftSynced alone, since only the Synced member is being renamed. I also need to check whether the state is persisted or serialized by name anywhere. If it is, stored "Synced" values could stop mapping to the renamed member. A test for this field should confirm that a Synchronized ticket and value produce a price. It should also confirm that a null ticket or any non-synchronized state is skipped.